The main window's tests only cover scanning a plain folder, and they load the startup settings by walking up from the build output to the sources. Two things go unchecked. The first is opening an archive, where the page list should come out the same as for a folder. The second is a tilted page: the analysis straightens it, but the page the window shows should be turned by the same angle so the detected groups line up with it. I want both covered, and I want the tests to load their settings the same way the engine tests do.

Today the `Scanned` helper builds a `frmMetilMain`, loads `default.xml` through a relative path that climbs four levels up from `BaseDirectory` into `src`, puts `m_Dir` into `labInput`, and calls `PreScan` with `Arc.eArcMode.File` and a handle of 0. Every form test goes through it, so everything the window does with archives and with tilted pages is never exercised. The climbing path is fragile too, and the engine tests probably already load settings their own way. I'll switch to `EngineTests.LoadSetting()` so both suites read the same settings from the same place.

I'll make the helper take the source and an optional `ArcMode` that defaults to `File`. That way the folder tests only need `Scanned(m_Dir)`. For anything other than `File`, the helper opens the archive with `Arc.OpenArchive(ArcMode, frm.Handle, source, 0)` and passes that handle to `PreScan`. It also sets `frm.m_ArcMode` and writes the source into `labInput`, which is what choosing an archive does in the window. I'm mirroring the real path rather than writing a separate archive helper, so the test walks through the same state the UI would leave. One thing I still need to check is whether the form closes that archive handle when it is disposed. If it doesn't, the temporary zip may stay locked during cleanup.

For the archive test I build `book.zip` one entry at a time with `Arc.Compress`, using `-u -D -j -q -6`. The entries go in as `p02.png`, then `memo.txt`, then `p01.png`. That order is deliberate. The grid should end up with exactly two rows, `p01.png` then `p02.png`. So the text file must be dropped, and the rows must be sorted rather than left in archive order. The path cell should be empty because `-j` stores no directories. The size cell should equal the length of the original `p01.png` on disk, which shows it reports the uncompressed size. Finally, `m_SrcImage` should come out `PAGE_W` by `PAGE_H`, which shows the first row was actually decoded out of the archive.

The tilt test covers a subtler failure. The analysis measures the skew and works on a straightened page. If the row doesn't keep that angle, or the display doesn't apply it, the groups get drawn against a page that doesn't match. I'll draw a page with `EngineTests.DrawTatePage(6, 4, 1.5F, False)` into a `tilt` subfolder of its own, so it stays apart from the two straight pages.

Before going through the window, the test runs a standalone `CMeTilAnalyze` on that page with the same settings. It asserts a nonzero angle and that `RoleReturn` is `Role`. This guards against a drawing that is too faint to count as tilted, which would make the rest of the test pass trivially. Then it checks that the grid's angle cell is nonzero after the scan. It also compares the form's `m_NovelAnalyze.BW` pixel by pixel with the standalone `BW`.

I'm not asking for an exact match. Resampling can move edge pixels, so the assertion allows the differing pixels to be fewer than a tenth of the black pixels, and reports both counts in its message. If the shown page were unturned, a skew of 1.5 on text lines should shift far more than that. The window-side code that stores and reapplies the angle may need adjusting if this test fails, and that still needs a look.